Kit pricing and category matching give wrong results. When a kit's lines are priced, each line's unit price currently absorbs the add-ons of every line in the kit, so add-ons are counted several times and the kit total is inflated. Each line should carry only its own add-ons and those of its own combinations. Separately, the category lookup for kit items accepts any configured category that shares only the class, even one that names a different subclass, group or family. A configured category should match only when every level it specifies agrees with the item's category.

In the kit loop, each `itemKit` starts with `Valor_Unit` set to `classKit.Valor`. Then it adds the `Valor_Final` of every add-on across `movimentoProduto.ItensKitNaoCancelados`, including the add-ons inside each line's combinations. The comment above that step says so openly. The result is that every kit line absorbs every other line's extras. With two lines that each have one add-on, both lines end up carrying both add-ons, and `calcularTotais` then builds totals from those inflated unit prices. The fix is to take add-ons from `itemKit` itself: its `AdicionaisTipoComNaoCancelados` plus the `AdicionaisTipoComNaoCancelados` of its `CombinacoesNaoCanceladas`. Before I rely on that, I need to confirm that these collections are already filled on `itemKit` at this point in the loop. If they are not, the line would silently lose its extras.

`checkExistAnyClassMercMesmoTipo` has a logic problem. When no exact `Ide` is in the list, the filter ORs together several alternatives. The fourth of them, `ClasseId` alone, subsumes the three class-based alternatives before it. So the function returns the first entry in the same class, whatever its subclass, group or family. An entry configured at group level for another subclass can win over a correct one simply because it comes earlier in the list. The summary comment describes this behaviour, but it is not what anyone configuring categories would expect.

I don't want to reorder the alternatives or rank matches by depth. The summary states that list order decides ties, and callers may rely on that. Instead I'll make each entry's own level decide how much must match. Using `getTipo`, the entry's subclass must match once its level is at least `SUBCLASSE`, its group once at least `GRUPO`, and its family once at least `FAMILIA`. The class always has to match. A class-level entry still matches any item in its class, while deeper entries must agree all the way down. The exact `Ide` alternative stays, and since `&&` binds tighter than `||`, it remains a separate way to match. This relies on `TIPO` being declared in order from class down to family. It probably is, but I'll check before relying on `<`. The summary needs rewriting to describe the new rule.

Edge cases include an entry whose deeper ids are defaults while its level is shallow. Those ids are now ignored, which is what I want. A kit line with no add-ons keeps `classKit.Valor` unchanged. Cancelled add-ons stay excluded because the same filtered collections are used.

Tests should cover several cases. A kit with two lines, each with a different add-on, should give each line only its own add-on in `Valor_Unit`. A line with an add-on on one of its combinations should include it. For categories, a same-class entry at group level in another subclass must not match. A class-level entry must match. With two valid matches, the first in the list is returned. When nothing matches, the result is an empty object with no `Ide`.